The methods that load the sprayer and vehicle controlling devices hold the results of their repository calls in locals named `consulta2` and `consulta3`. The numbers carry no meaning, and there is no first query to explain them. A reader has to look at each call to tell which result is the plain lookup and which is the get-or-initialize fallback. The next local in the same block already has a descriptive name, so the code is inconsistent. These locals should get names that say what each result is, in this file and in the sibling file that has the same pattern. Behaviour must not change.

Today, once the device session is obtained, the code asks `RepositorioDispositivoControlandoPulverizacao.Obter` for the controller of type `IdentidadeTipoControladorPulverizacao.Pulverizador` and stores the result in `consulta2`. If `TryGetValue` fails, it fetches the applying device into `consultaDispositivoAplicando` and returns if that also fails. It then calls `ObterOuInicializar`, with `new Metre(3)` among its arguments, and stores the result in `consulta3`. If that result also fails `TryGetValue`, it returns. The vehicle path does the same thing with `RepositorioDispositivoControlandoVeiculo` and `IdentidadeTipoControladorVeiculo.GuiaViaExterna`, and reuses the names `consulta2` and `consulta3`.

The problem is readability, not behaviour. `consulta2` and `consulta3` sit right next to `consultaDispositivoAplicando`, which already says what it holds. The numbered names imply an ordering that means nothing to a reader. They also hide the one real difference between the two results: the first is a lookup that may find nothing, and the second comes from a call that creates the controller when none exists. I want each name to say what the value is. `consultaDispositivoControlando` will replace `consulta2`, and `inicializacaoDispositivoControlando` will replace `consulta3`, so the names match the `Obter` and `ObterOuInicializar` calls behind them.

The code does suggest a bigger cleanup. The sprayer and vehicle blocks are nearly identical and could be pulled into one generic helper. I am not doing that here. The types differ throughout: the sensor, alarm, indicator and parameter types, the repositories, and the controller-type enums. A shared helper would need several type parameters and would change how these methods read. It deserves its own change. The file also writes out the full `Result<...>` types rather than using `var`, and I keep that style, so only the identifiers change.

On scope, the old names already appear in both the sprayer and vehicle blocks, and the code builds that way. Renaming both pairs consistently keeps the same declaration structure, so no new name clash can appear. The out variable `avisoControlando` is declared in the first `TryGetValue` and reused in the second. It and the `dispositivoControlandoPulv` and `dispositivoControlandoVeiculo` targets stay exactly as they are. I need to rename every use of each declaration. The compiler will catch a missed reference, because the old names will no longer exist.

The sibling file has the same pattern with `var` declarations. Its sprayer path queries `PulverizacaoTransistor` and its vehicle path queries `VeiculoGuia`. It gets the same two renames, so the same concept has the same name in both files. Its comments about the fallback creating four 3 m sections refer to the behaviour, not to variable names, so they stay correct. I will probably also search the project for any other `consulta2` or `consulta3` locals around these repositories, so the convention does not end up half applied.

Since nothing should behave differently, existing tests should keep passing unchanged. Any test around this code should cover the branches rather than the names. When `Obter` finds a controller, it is assigned and the fallback is skipped. When `Obter` fails and `ObterOuInicializar` succeeds, the controlling device is assigned from the initialized result. When the applying device cannot be obtained, the method returns early and the controlling device is not set by this path. When `ObterOuInicializar` fails, the method also returns early. All four cases apply to both the sprayer and vehicle paths.